If the persistent settings file holds JSON that does not parse, the editor probably cannot use the database menus and the setup cannot recover. The broken file should be reported once when the editor starts. The editor should keep working, and running the database setup should write a fresh, valid settings file.

Settings are probably loaded during static initialisation of PelneRix.Startup. When persistent/Settings.json holds something like "{bad", the parse throws inside that type initializer. The runtime then wraps it in a TypeInitializationException and every later use of the type throws again. As a result, the Database/Setup flow most likely fails before it writes anything, so the user is stuck with a broken file they can only fix by hand.

I still want the exception logged at startup, exactly as "[Exception] TypeInitializationException: The type initializer for 'PelneRix.Startup' threw an exception.", because it tells the user the file was bad. Silently swallowing the parse error is not the goal. What I need is for the setup path to stop depending on the failed type's state. Where the settings are read or written, I want to treat an unreadable file like a missing one, so that saving replaces it rather than rethrowing. I still need to check which code touches Startup after a failed init. The test should create the corrupt file, then run the full setup (choose the file, browse, answer yes and then no, add). It should assert both the logged exception and that the new settings contain "\"Name\":\"Hall\"".